The schema drawing elements, such as the combined text box and the shapes, lines, images and SVG elements, keep fields for name, description, text, dash pattern and similar data that start out as null. They stay null until the element is loaded or edited. Any code that reads or saves one of these fields before it is set can hit a null reference or write bad values. Each element should begin in a usable default state, so a freshly created element behaves predictably.

In this text-box class, the string fields Name, Description, Text, Geometry_Dash and FontLinkValue are declared with no initializer. FontFamily is also a reference type declared with no initializer, so all of them start as null. Value types like FontSize or the colors already get usable zero defaults. The reference types do not. Probably some save or render path reads these fields before the load from XML fills them. Examples would be writing attributes or parsing Geometry_Dash into a dash array. If the XML lacks an attribute, the field may also simply stay null. I could add null checks at every use site. Giving each field a sensible value where it is declared is smaller, though, and covers every path at once: empty strings for text-like fields, "0" for the dash pattern so it still parses as a number, and Arial as the font family.

The same pattern repeats in the other schema classes. Name and Description appear in each, along with Geometry_Dash, Geometry_Data and Geometry_Type where they exist, and the MemoryStream fields in the image and SVG elements. I'll give those matching defaults so the behaviour stays consistent. I should still check whether "0" is what the dash-parsing code expects to mean a solid line. A test should create an element and save or render it without loading, and confirm that no exception is thrown and the defaults appear in the output.